In the common-status form, when a user enters a name that already exists, the "duplicate name, save anyway?" prompt is raised with `MessageBoxHeader.HasWaitingTransaction` as its first argument. That value has nothing to do with a duplicate-name question. Across the forms, the same `MsgBox.ShowMessage` argument is filled from several unrelated enums, which is inconsistent and may not even build. The prompt should appear in the message box's plain default form, and keep the same Persian text, Yes/No captions and behaviour.

Both save paths in this form look up `CommonStatusName` through `m_CommonStatusDA.FindDTO`. When a match exists and `NewMode` is set, they ask the user whether to save anyway and set `flag` only if the answer is `DialogResult.OK`. The save then returns if `_Error` is set or `flag` is false. The confirmation's first argument is `MessageBoxHeader.HasWaitingTransaction`, which describes a waiting-transaction situation and not a duplicate name. Other forms fill the same leading parameter of `ShowMessage` and `ShowMessageFarsi` from `MsgType.Normal`, `MessageType.Question`, `MessageBoxStyle.MsoMessageBox` and `Telbelor.Prompt.Message.MessageType.YesNo`. The parameter probably has a single declared type, so these mixed enum values cannot all match it. I still need to confirm what that type is.

I'll pass the literal `0`. In C#, a constant zero converts implicitly to any enum type, so the call compiles whatever the parameter's enum turns out to be. It also gives the default, unstyled box instead of borrowing a meaning that doesn't fit. The alternative is to pick a proper member of that enum for each call site. That would mean knowing the type and choosing a value for every prompt, and the same uniform fix is going into the other forms anyway. I still need to check that zero is a defined member of that enum and renders sensibly. If zero is not defined, the box may fall back to some unexpected look.

Nothing else in the calls changes. The message text, the "بله"/"خیر" captions, `OKCancel`, the question icon, the default button and the right-to-left options all stay as they are. The same edit applies to both save handlers, which carry identical code. A test should cover four cases. Entering an existing name in new mode shows the prompt. Choosing OK saves. Cancel aborts the save. In edit mode, or with a unique name, no prompt appears.